The airport test in WorldMapTests fetches level items by the bare category number 4, which tells a reader nothing. It should fetch them through the database's named category for levels, so the test's intent is clear and it follows any renumbering of categories.

TheAirportFliesToTheOtherContinentOnceTheFirstContinentsLevelsAreDoneWithThreeStars builds a fake save. It takes the items of subcategory 1 of category 4 and gives each one a star count: 0 if it has no levelType, 2 for code 5001 (Berlin, a star short) and 3 otherwise. The literal 4 only works because it happens to be the levels category. If the category ids shift, the test would quietly read the wrong items and fail, or pass, for the wrong reason.

DB already has a Category enum with a Levels member. GetCategory takes a uint, so I need the cast (uint)DB.Category.Levels. That is cleaner than adding a local constant in the test. I should confirm that DB.Category.Levels really has the value 4 so the test's behaviour is unchanged. The subcategory 1 and code 5001 literals stay as they are in this change. Other tests in the file may use the same bare 4 and are worth a look.